When leveling mode is on, finishing a round counts as two games in the lifetime games-played total instead of one. The games-played unlocks therefore arrive early. On top of that, the unlock check can queue the same games-played unlock several times while an earlier one is still waiting to be shown, so the player may see the same unlock more than once. Each finished game should count exactly once in every mode, and each pending unlock should be queued only once.

At the end of a round the code resets touch and rotation state, sets roundActive to false and always increments appController.lifetimeTotalGamesPlayed. Then it starts WaitThenSaveLifetimeTotalGamesPlayed. In leveling mode the score path also counts the game: AddToScore calls UpdateBest, and that has already bumped the counter. So a finished level adds two. I want to keep the counting inside UpdateBest for leveling mode and guard the end-of-round increment with !appController.LEVELING_ENABLED. The alternative is to remove the count from UpdateBest, but that would change the score path that leveling depends on. The guard is the smaller change, and I'll add a short comment there saying why it skips. The save coroutine still runs in both modes, so the value UpdateBest set gets saved too. I should still confirm that UpdateBest doesn't increment in non-leveling mode, because otherwise that mode would also double count.

In CheckForUnlock, the games-played thresholds (2, 10, 40, 99) add indices 0 to 3 whenever the count is at or past the threshold and ballCompletions for that index is false. Only the first queued unlock is shown per call. Any index that hasn't been shown and completed yet stays incomplete, so the next call adds it again. Checking !indicesToUnlock.Contains(i) before each add prevents the duplicates. The doc comment should say "not yet completed or queued". The score-threshold unlocks already fire only once, because they depend on the band between the last seen best and the current best.

For a test: a leveling round that clears Level 1 should leave lifetimeTotalGamesPlayed at exactly 1. I'll add that assertion next to the existing checks on the shown text and the lvlcn pref.